The CP210x port lookup code is hard to read because of its local names. "SilaserPortList" is misspelled, and it is reused for two different things: a list of raw registry value names and a list of CP210xComPort objects. The port-names property also builds its result in a list called "temp" and keeps a counter that nothing reads. The locals should be clearly named and the dead code removed, with no change in behaviour.

In the method that reads the registry, the variable SilaserPortList holds value names that begin with "\Device\Silabser", matched case-sensitively. In the two properties, a variable with the same name holds the CP210xComPort list returned by GetCP210xComPortList. The misspelling of "Silabser" and the shared name make it look like the same data moves through all three places, but it does not. I will rename the string list to silabserValueNames, because it holds registry value names and not ports. I will rename the port lists to cp210xPortList. In the property that returns every port name, temp becomes portNames. The int count is incremented in the loop but never read after it, so I will delete it.

This is only a rename plus removing dead code, so the StartsWith filter, the registry enumeration order, and the "first port or String.Empty" result all stay the same. So does the fact that a null portName can end up in the returned list. All the names are locals, so nothing outside these methods needs to change. A test should check that the property values are unchanged: the first-port property returns the first entry or an empty string when nothing matches, and the list property returns every portName in enumeration order. It would probably have to stub or seed the registry key for that.